The Roles page in the Identity PWA still imports namespaces it no longer uses, including Telerik grid commands, Telerik data source helpers, the static SvgIcon import and two framework enum/domain namespaces. Its import list should hold only what the page needs, so it stays readable and builds cleanly.

The page's using list still covers Framework.Application.DTO.Enum, Framework.Domain.Common, Telerik.Blazor.Components.Grid.Command, Telerik.DataSource, Telerik.DataSource.Extensions and a static import of Telerik.SvgIcons.SvgIcon. The new framework components, BaseComponent, BaseListComponent and BaseEditableDetailComponent, probably now handle grid commands, paging state and detail popups for list pages. If so, the page no longer touches those types directly. Stale imports add noise. They can also break the build if the PWA stops referencing the assembly that defines one of those namespaces.

I am only removing imports, so behaviour cannot change. The one risk is that something in the page still needs one of them. For example, an extension method from Telerik.DataSource.Extensions or a bare icon name from the static SvgIcon import would fail only at compile time. I still need to check the rest of the page for those. A clean build with no unresolved names is enough to confirm the change.